When a new plot is given its first owner, the plot is saved behind the scenes and the duplicate cadastral number check is skipped. A second plot with a taken number gets stored. The check should refuse such a plot here too, and no owner should be attached.

Today btnSave_Click warns about an existing cadastral number only when _Id is -1 and _End is true. The owner-adding path sets _End to false for a new plot, calls btnSave_Click to get a saved plot to attach to, and then restores _End. So that implicit save never runs the cadastral check, and a duplicate plot is written. The owner dialog then opens against it. I want the cadastral check to ignore _End and still apply only to a new plot. The address and owner-row checks should stay tied to _End, because an owner row cannot exist before the first owner is added.

A refused save leaves _Id at -1. The owner path therefore has to stop right after the implicit save when _Id is still -1, so it does not go on with no plot to attach to. I also need to update the doc comment and the inline comment to match. The test opens a new card with an existing number, clicks new owner and then save. It then checks three things: formEdit_VladZumo never opens, two warnings are shown, and exactly one set_UchZumo still has that kadnum.